Every tool's preview-drawing override, RebuildPlugin, names its Graphics parameter activeUri. In several of these tool classes there is also a boolean field named activeUri that tracks whether the tool is currently in an active drag or edit. As a result, the same method reads "this.activeUri" and "activeUri" side by side, meaning two unrelated things. This is confusing to read and easy to get wrong when editing. The parameter should have a name that says what it is, the drawing surface, consistently across the base class and every override. Drawing behaviour must not change.

Today RebuildPlugin takes a Graphics parameter named activeUri. The base declaration is a virtual no-op, and overrides exist for the polyline-style tool, the line tool with its endpoint handles, the rectangle-style tools, the path and shape tools, a tool that draws nothing, and a delegating wrapper that forwards to idEnabled?.RebuildPlugin. In at least two of these classes, the body starts with "if (this.activeUri ...)". There the field is a flag, and the bare activeUri a few lines later is the Graphics being drawn on. The code compiles and behaves correctly only because of the explicit "this." qualifier. A reader could easily take the condition for a test on the parameter. Someone removing "this." in a cleanup would, at best, get a compile error against a Graphics. At worst, they would silently change which symbol a later edit touches.

The fix is to rename the parameter to graphics everywhere RebuildPlugin is declared, and update each use inside the body: DrawLine, DrawPath, FillPath, the EnablePage calls on BuildPage(0) or BuildPage(1), the BuildSymbol calls for the endpoint handles, and the forwarded call in the wrapper. I am renaming the parameter, not the field. The field is used much more widely across these classes, and it also matches the int parameter of EditStream, which I am leaving alone. Changing the field would spread the change into state-handling code. Changing the parameter stays inside the method bodies, and it uses the name most drawing code in .NET already expects. A C# parameter rename does not affect overriding, or callers that pass the argument by position. Renaming in the base and in every override together just keeps the declarations readable and consistent.

I need to be careful that each use of "this.activeUri" stays pointing at the field, and that every unqualified use in these bodies becomes graphics. If I miss a body that uses the bare name as Graphics, the old name would no longer be in scope there. It would then resolve to the bool field and fail to compile, so the compiler would flag it. The wrapper needs the same rename in both its signature and its forwarded argument. The empty override in the no-op tool only needs the signature changed. The rectangle-style bodies that normalise negative width or height before building the Rectangle are untouched apart from the argument name. So is the edit-mode branch that sets DisposeStub.ShowToolbox to a brush, draws the handles rounded to the nearest pixel, and clears it again.

No other RebuildPlugin callers should need edits, since callers pass the argument by position. I still want to search the project for any named-argument call such as "activeUri:", which would break. I also want to check any remaining overrides in files I have not opened yet.

This is a pure rename, so a test should pin down that rendering is unchanged. Drawing each tool's preview onto a bitmap, before and after the rename, should give identical pixels. That should cover the line tool with handles in edit mode, a multi-point path where count − 1 segments are drawn, a single-point path that draws nothing, and a rectangle dragged with negative extents. It should also confirm that the wrapper still forwards to its inner tool.